The UI code wraps every prefab instantiation in a redundant cast: `(GameObject)` or `as GameObject` / `as RectTransform`, even though the `Instantiate` overload already returns the argument's type. This is noise, and it hides where a cast is actually needed. I'd like these casts cleaned out across the codebase without changing behaviour.

In UIMgr, PushScene and load both pass the result of `Resources.Load<GameObject>` to `UnityEngine.Object.Instantiate` and then cast the result to GameObject. Because the argument is already typed as GameObject, the generic `Instantiate<T>` overload is chosen and returns GameObject. That makes the cast a no-op. The same pattern shows up in BaseWindow.show, GuideNewbie.start, CommonView.addEffect and GuideCtr, and BattleView and BattleReportListCellComp use the `as` form. I'll drop the cast and keep the explicit `GameObject` variable type. I prefer that over switching to `var`, because it keeps the declared type visible.

One edge case: if `Resources.Load` returns null, Instantiate throws either way, so behaviour stays the same. The `as RectTransform` case in BattleView depends on `ui_buffTextItem` already being a RectTransform. That still needs a quick look, and the compiler will catch it if it isn't. There is no new logic, so a successful build plus a smoke test that opens a view and a scene is enough.